With a trigger threshold set, streaming should write one record each time the signal steps up. After one record completes, though, the trigger keeps comparing new frames against the background from before the rise, so a single lasting step keeps starting new records. Records after the first also may not get their full pre-trigger part. Each rise should give exactly one record, about half of it from before the rise, in both the SPS and the raw IQ sink, so that triggered captures can be trusted and counted.

Right now the per-frame spectrum and the running mean only feed the background `history` while `triggered` is false. Once a frame crosses `TrigThreshold`, `history` stops moving. When the record finishes and `circbufTriggerFlag` is cleared, the next frame is judged against a background that still reflects the level before the step. A lasting 1 dB rise therefore re-triggers straight away, record after record. The raw sink has the same problem with `pre`: it only fills while untriggered, so the frames just before a later trigger are not the latest ones.

The fix is to let every frame join `history` whenever a threshold is set, recorded or not, and to run `spec.run` for the raw sink under that condition too. The comparison itself still happens only while untriggered, but the enqueue always happens, and the dequeue whenever `history` is full, so after a step the background catches up and the level stops counting as a rise. I could instead clear `history` after each record, but then the trigger would be blind until `backgroundaveragecount` frames refill it. A rolling history that never pauses is simpler and matches what "compared with the frames just before it" should mean.

For the raw sink, `pre` should take every frame after the trigger branch, still capped at `pretrigger`, and skip enqueueing when `pretrigger` is zero. For the SPS sink, a circular writer is what holds the pre-trigger frames. Dropping it after `WriteSps` throws those away, so I keep a circular writer and reset `recorded` to 0 myself, since it is no longer reset by a fresh writer. A non-circular writer is still released as before. I still need to check that `WriteSps` leaves a circular writer usable for another record.

The test should start at gain reduction 40 so the run begins without a step. After the first file count, it makes one gain click, a 1 dB rise, with a threshold of 0.5 dB. It should assert that nothing is written before the click and exactly one file after it, for sink "0" and sink "1". It should also check that the record holds `Frames` frames and that the tone's level over the last 50 frames exceeds the first 50 by roughly 1 dB, which shows the onset falls inside the record.